Utils.regexPattern breaks in two ways. It throws when the input has more than 512 matches. When the pattern has more than one capture group, the results come back wrong. It should return group 1 of every match, with no limit on how many matches there are.

Right now regexPattern allocates a fixed Object array of 32 * 32 slots. It then calls match.Groups.CopyTo(objArray, n) for each match, with n advancing by 2. CopyTo writes every group of the match, so a pattern with groups 1, 2 and 3 spills past its two slots. Each next match's copy overwrites those extra groups, but the last match's extra groups stay in the slots after its own two. Separately, more than 512 matches push n past the array's end, and CopyTo throws. The code after the loop reads only the odd slots as group 1, so the layout itself is fine. The problem is how the slots get filled.

I'll size the array to 2 * mc.Count. For each match I'll write only Groups[0] at n and Groups[1] at n + 1. Groups[1] is written only when Groups.Count > 1, so a pattern with no groups still leaves that slot empty. This keeps the reading code as it is. A test should show that (a)(b)(c) on "abcabc" gives "a", "a", and that 600 matches all come back.